Several local variables and parameters in the rub-out game layer have vague or misleading names, which makes the code harder to read and maintain. The counter of sampled points that are nearly transparent is just called a number. A vector holding the full screen dimensions is named as if it were the centre. The particle-file parameter is a cryptic abbreviation. These should get descriptive names that match what they hold, with no change in behaviour, so that future readers are not misled.

In the rub-out check, five sampled colours (east, north, west, south, centre) are each tested for alpha below 20 out of 255, and a local called `num` counts how many pass. When the count reaches 5, encouragement logic runs. `num` tells the reader nothing, so I want `clearedPoints`, which says what is being counted. In `Cocos2DToScreenPosition`, the vector built from `GameScreenWidth` and `GameScreenHeight` is called `screenCenter`, yet the code divides it by two before subtracting it. The name is actively wrong: the vector holds the screen size, and halving it gives the centre. Renaming it to `screenSize` makes the arithmetic read correctly. The `prt` parameter of `PlayParticleAt` is a file path passed to `File.Exists` and `File.ReadAllBytes`, so `path` is clearer. Its XML doc `param` tag has to follow, or the documentation will refer to a parameter that no longer exists.

I am keeping this to pure renames. I am not restructuring the five repeated alpha checks into a loop or helper. That might be tidier, but it would mix a behavioural risk into what should be a reviewable, no-op change. All these names are locals or parameters inside the class, so call sites are probably unaffected, since C# callers pass `PlayParticleAt` arguments positionally. Any named-argument use would still need a check.

The same naming cleanup is worth doing alongside in related game code, for example the item array in the game model and the analytics-type local in the base content layer. No test should change behaviour. Existing behaviour around the threshold of 5 cleared points and the screen-offset conversion should stay identical, and a successful compile is the main check.